The desktop login screen still signs in through the old remote-user and TCP connection path, while the rest of the client is moving to the server connector that talks to the server over REST. Users should be able to enter a server address and port, pick a language, and sign in with a user name and password or with their Windows account. The signed-in session should then be the main window's connector, which other parts of the client use. When sign-in fails, the login view needs a readable reason to show instead of a crash.

The main window already holds a Connector and a LoginInfoHandler for saved logins. The login view's startup code already creates a ServerConnector, gives it an SSPI session builder and empty LoginData, and stores it in mainWindow.Connector. The login routine now looks for an existing session through mainWindow.Connector and its LoginData rather than the old user list. It takes a stored client GUID from the selected saved login. It expects a string error back. So the main window needs one async entry point that takes server, port, language, AuthInfo and an optional client GUID, performs the sign-in, and returns an empty string on success or the failure message otherwise.

I will reuse the connector the login view made and only create a new one if Connector is not a ServerConnector. That keeps the SSPI builder set up at startup. I give it a RestServiceClient for the address and port; an address with an http:// or https:// prefix keeps its protocol, and anything else goes over http. Then I call GetServerInfo before registering a session, so an unreachable server fails early. The SecureString password becomes plain text through NetworkCredential, and a null password becomes empty. A null language falls back to LanguageHelper.DefaultLanguage. I build fresh LoginData (Desktop client type, user, server, port as text, language) and then branch. Windows authentication goes to RegisterSessionWithSspi. Everything else calls Login with user and password. Both pass Database and AutomaticLogoffAfter from that LoginData. Because the LoginData is rebuilt, the database loaded from the saved login is not carried over unless I set it. I still need to check whether the server or those calls supply it.

Connector is assigned only after a successful login. Any exception is logged and its message returned, so the caller can show it. A test should cover both auth modes, a null password and null language, and an unreachable server returning a non-empty message. It should also check that Connector points to the signed-in connector on success.